In PrintPDFDocument, the pattern variable that holds the Printing connection is named printedDriver. It is not a driver, and nothing has been printed yet, so the name misleads anyone reading or changing the method. It should get a name that says what it holds, with no change to how printing behaves.

PrintPDFDocument checks whether Connection is a Printing instance and binds it to printedDriver. The only use of that variable is to build the "-p=" argument from its Printer property, which goes to the PDFPrint process. The name suggests a driver object or a finished print job, but it is just the connection cast to Printing. I'll rename it to PrintingConnection, which ties it to both the type and the Connection property it comes from. The capitalised style is unusual for a local, but it matches the nearby StartInfo local and the File parameter.

This is a pure rename inside one method. The type test, the argument order, the redirects and the hidden window style all stay the same, so nothing outside the method needs to change. A test should confirm that a Printing connection still yields "-p=" followed by its Printer value, and that any other connection type still skips the print branch.